When a calibration ruler label is too short to hold any ruler line (for example 58 × 9 mm), building it fails instead of producing a label. Such a label should still print its footer text, so even tiny labels can be identified when calibrating.

In CalibrationCommandBuilder the footer position is altY = YukseklikMm − KenarMm − MetinYuksekligiMm. The footer is added only if altY is at least elemanlar.Max(o => o.YMm) + MetinYuksekligiMm. On a very short label no ruler line fits, so elemanlar is empty and Max throws. CetvelEtiketi then fails outright when it should degrade gracefully. One option is to skip the footer whenever the list is empty, but that throws away the only useful content on a small label. Instead, when there are no elements, I want the condition to require only that the footer fits on the label, which means altY >= 0m. I keep the existing rule unchanged when lines are present. A label short enough to make altY negative still gets no footer, which is correct.

The test should build a 58 × 9 mm profile with alt text "etiket". It should assert that the template holds exactly one element whose text is "etiket · Kalibrasyon etiketi". That pins down both the crash and the footer wording.